The trick-counting code in WaitForDTO treats each entry of the "won" array as a user id. It is actually the winning player's seat position. This misleads anyone reading or extending the code. The naming and comments should say that Takens is keyed by position, consistent with the other DTOs.

Right now WaitForDTO reads each element of _node["message"]["won"] into a local called uid. It bumps Takens[uid] or adds it with 1, and the comment says the count is per id. UpdateGameDTO already notes that the number is user.Position in [1;4], so these values are seat positions, not user ids. The arithmetic is correct; only the name and the comment are wrong. I'll rename the local to position and reword the comment to say "per position". The counting logic stays as is, so Takens keeps the same keys and values, and behaviour doesn't change.

ResultsDTO carries the same uid naming, and its comment claims it counts the same way WaitForDTO does. UpdateGameDTO uses num. All three should say position, so the DTOs read alike. While I'm there, I'll fix the PrepareGameDTO field typo from SameState to GameState. Any callers that read SameState probably need a look and an update too. A test should check that won [2,3,2] still yields Takens {2:2, 3:1}.